Two kinds of workshop mod currently import wrongly. A unit with custom animations that enables only some of the optional attacks ends up with a gap in its animation list. For example, with Attack1 and Attack3 set but not Attack2, Attack3 does not land in the slot right after Attack1, and the entries that follow it can be misplaced. A model that uses a legacy Animation instead of an Animator, and that relies on the library's clips, fails to import. Both should import cleanly: attacks packed in order, and legacy models animated from the chosen library character.

In the custom-animation branch of Importing, Attack1 goes into slot 3 and startnum starts at 4. Block, Death and the crossfades are written from startnum, and each enabled optional clip increments it. The Attack3 and Attack4 blocks, however, write to fixed indices 5 and 6 while still incrementing startnum. With Attack3 enabled and Attack2 not, Attack3 goes to slot 5 and startnum becomes 5, so slot 4 stays empty and whatever is written next at startnum probably lands on Attack3. The fix is to write each optional attack at startnum, the same as everything after it. Keeping fixed indices and backfilling gaps would undo the single counter that the rest of the layout already relies on. The comment on startnum should then say that it counts from after Attack1.

In the non-custom branch, the code always assigns runtimeAnimatorController through CharacterAnimator. A model that has only a legacy Animation component has no Animator, so that access fails and the import stops. The model can still borrow its clip set from the library character through Render.CopyAnims. So I only guard the controller assignment on CharacterAnimator being present, and I keep setting CopyAnims unconditionally. I should still check whether other code paths touch CharacterAnimator for legacy models.

The test imports two mods. An "Ogre" sets Idle, Walk, Run, Death, Attack1 and only Attack3Optional. A "Golem" has its bundle text rewritten so it declares CharacterAnimationLegacy and an Animation component. For the Ogre, the test should pin the exact name sequence: Idle, Walk, Run, Attack, Attack3, Death, then the four crossfades. It should also check that slot 4 holds OgreStomp. For the Golem, it should check three things: that the renderer's TheDude.CharacterAnimator is the legacy component, that CopyAnims is the first library character's copy, and that the skinned mesh is combined into the LOD.